Appearance events with trigger 201 are recorded as already seen whenever they are checked, even when the player is not at the event's place. That event can then never fire later in the same map session. It should only count as seen once it actually fires at its matching world and area.

In AreaMap, the checkStart callback for event type 201 builds a PlaceSpec from aParam[0]. If eventId is not already in _aInitEventId, it adds the id right away and only then compares spec.world and spec.area with the profile's m_worldId and m_areaId. So an event checked while the player is in some other area is marked as seen and returns false. Every later check then skips it, even after the player reaches the right place. The cause is simply the order of the two steps.

The fix is to move the Add inside the place-match branch, just before returning true. Then an event is recorded only when it fires, and it still fires at most once per session. The comment above this block needs updating to say the same. A test should check two things. First, an event whose place does not match now stays out of _aInitEventId and fires once the area matches. Second, it does not fire a second time after that.